Several simplification paths are quietly broken. Expressions that go through the plain polynomial simplifier or the trig simplifier come back without those steps, as if nothing ran. The repeated-factoring routine never factors anything. Scientific-notation problems are also wrong. A division such as (6×10^8)÷(2×10^3) is treated as a multiplication, and the multiplication rule text shows the exponents being subtracted ("a-b") when they should be added. All of these should produce correct steps and answers, because learners read both the steps and the final result.

Start with the simplification block that builds a `SimplePolyOper`. It sets the factor paren types on the operator and then calls `tempHolder.merge(tempH2)`. Nothing ever calls `spOper.simplify()`, so the operator is configured and then discarded. `tempH2` still holds whatever it was given earlier, probably an empty or stale holder, so the `problemComplete` check right after is judging the wrong thing. The trig branch has the same flaw: `trigPolyOper` is built and `tempH` is merged without `simplify()` ever being called. The fix for both is to assign the result of `simplify()` into the holder just before it is merged. Declaring fresh locals would not help, because the surrounding code already reads `tempH` and `tempH2`.

The factoring loop fails for a different reason. `tempHolder` is created new just above, so `tempHolder.last` is empty and the outer `if` never lets the loop run. Even if it did run, the inner check would never build `pm` on the first pass, and `pm.factor` would be called on null. I will guard the loop on `_cPolyTxt.str` being non-empty instead. Inside the loop I will build `pm` when it is still null or when the last merge produced a new expression. The source comes from `tempHolder.lastOrOriginal(_cPolyTxt.str)`, so the first pass factors the original text and later passes factor the latest result. If a merge leaves `last` empty, the loop reuses the existing `pm`.

The loop still stops after three passes or when `merge` returns false. It uses a non-short-circuit `&`, so `x != 3` is always evaluated; `merge` sits on the left and would be evaluated either way. I am keeping both of those as they are.

In the scientific-notation branch, the rule text has a plain error: the multiplication identity is written with `a-b` in the exponent. A bigger problem is that the branch always multiplies the mantissas and adds the exponents, even when the input is a quotient. I will use `_cPolyTxt.hasDivision()` to pick the operation. For a division, the rule line becomes the division identity with `n/m` and `a-b`. The substitution step, `finalDub` and `finalExp` then use `/` and `-` in place of `*` and `+`, and the multiplication path gets `a+b` in its rule text. I am choosing one boolean that drives every string and computation together. Separate checks could leave the explanation and the arithmetic out of step with each other.

Some edge cases remain. A division whose result has a mantissa below 1, such as 2×10^3 ÷ 4×10^1, gives 0.5×10^2. Whether later code normalises that is something I still need to look at, because this branch only computes `finalDub` and `finalExp`. I also need to check which symbols `hasDivision` recognises. The comment mentions '÷', but if a slash form reaches this branch and isn't detected, it would still be multiplied.

Tests should cover the following:
- A plain polynomial that `SimplePolyOper` simplifies: its steps now appear, and an early return happens when the holder reports completion.
- A trig expression: the trig simplification steps are merged.
- The factoring routine on a factorable input: it yields at least one step and stops within three passes.
- Scientific-notation multiplication, for example 3×10^2 times 2×10^4 gives 6×10^6, with the rule text reading `a+b`.
- A division case such as 6×10^8 ÷ 2×10^3 giving 3×10^5, with the division rule text and the `/` and `-` substitution step.